Several test fixtures that start the SACi server (014) for the services it hosts, such as reporting (039), digital storage and delivery, each repeat the whole setup on their own. That setup finds the build, copies it to a temp folder, picks a free port, rewrites the endpoints, adds a test user and runs mono-service. Duplicated copies drift apart and are hard to maintain. These fixtures should share one SACi host fixture and keep only what is specific to their service.

Today SaciHostFixture copies only the top-level files of the built 014 output into its temp folder. It does not copy subfolders. The reporting and storage fixtures each keep their own copy loop over all directories, along with their own port rewrite, process start and teardown. The HttpDefault fixture already has a private recursive Copy helper. Because the base copy is flat, fixtures that need subfolders cannot simply derive from it. So I make the base copy recursive, move the HttpDefault Copy helper up into SaciHostFixture as a protected static method, and delete the private one. Derived fixtures can then use the same helper.

I also make Dispose virtual, so a fixture like the reporting one can override it to close its own ServiceHost for the storage peer and still let the base stop the mono-service process. Those derived fixtures already plug in through an overridable Prepare hook that runs before startup. The reporting fixture also rewrites its storage endpoint there, and that rewrite has to happen before the port substitution. I still need to check the ordering in the base constructor. The storage fixture also created a HttpDefault/Temp folder, which probably needs to move into its own hook. Tests should pin down that subfolders of the build are present in Folder, and that the reporting, storage and HttpDefault suites still pass against the shared host.